The restore script written for a shredded file breaks the shred store. It moves the first shred into place, so a shred that recurs later in the same file, or that other backed-up versions share, is gone when needed. Later shreds are not reliably appended to the file being rebuilt either. The script should rebuild the file while leaving every shred file in place.

Right now the restore-script loop over Shreds writes a Move of the first shred file to the destination variable. Each later shred gets a plain Copy call with four arguments: the destination, the shred filename, the destination again, and an option. The Copy pattern is only "copy {0} {1}", so that probably comes out as copying the destination onto the shred file rather than appending to it. The Move is the clearer fault. When a block's content repeats, for example blocks 0 and 2 both being AA01, the store keeps one shred file. Moving it the first time leaves nothing for the later append or for other versions that share it.

I'll change the first step to Copy and use CopyPlusWithOptions for the appends. The existing CopyPlusWithOptions pattern, "if not exist {0} copy {1} {2} {3}", does not append, so I'll redefine it as "copy {3} {0} + {1} {2}". That gives the option first, then destination plus shred, written back to the destination. Other callers of CopyPlusWithOptions still need a look. A test should build a file with a repeated shred and check that the last three script lines are one copy followed by two "copy /option dest + shred dest" appends, with the repeated shred appearing twice.